When a sound cue attaches an event to a game object, the host log says "event:/World/medicalmachine on Scanner". That wording is ambiguous next to the "start" and "stop" entries. The log should say plainly that the event is attached to the object, so that traces and test expectations read clearly.

The cue logging writes an attach entry in the form "[cue] <event> on <object>". In a sequence such as "start event:/World/medicalmachine" followed by "event:/World/medicalmachine on Scanner", the word "on" reads like a state. That is confusing next to the parameter entry "isMedicalMachineOn=1". I want to change the message to "attached to <object>". The attach call probably stays where it is, so the order of entries should not change. Only the attach message text changes. The format string lives in the cue or host logging code, which I still need to find and update.

In this test, the medical machine is closed, then opened, and the log is filtered on "medicalmachine". Both attach entries, one after each start, now expect "attached to Scanner". The other entries stay the same: the parameter sets, start, and stop. The test should keep pinning the full ordered sequence, so it proves that only the wording changed. Other tests that assert on the old "on <object>" text probably need the same update, and I should search for them.